The XAML renderer misbehaves in three ways. Switching the "ShowOriginal" view on or off does not redraw the control. Once it does redraw, it can show a cached customized picture instead of the original, or store the original picture as the customized one. Paths that set their own Canvas.Left or Canvas.Top are drawn shifted by their parent panel's offset. Right-clicking in an application that has no "MenuItemConvert" resource throws instead of being skipped. The original view must always be accurate and immediate, paths must sit where they are declared, and the right-click must not crash.

Today `ShowOriginalProperty` is registered with plain `PropertyMetadata(false)`. Every other rendering property next to it uses `FrameworkPropertyMetadata` with `AffectsRender`. Flipping `ShowOriginal` therefore changes nothing on screen until some other property forces a redraw. That alone makes the toggle feel broken. The fix is to give it the same `AffectsRender` registration as its neighbours.

Making it redraw exposes a second problem. In the render path, the draw steps come from `XamlRendererCache.GetFromCache(XamlContent, XamlContentCustomizeProperties)`, and at the end they are stored with `AddToCache` under the same two inputs. `ShowOriginal` is not part of that lookup. The customized render and the original render of the same content and properties therefore collide. Whichever is drawn first is the one that comes back later. I could add `ShowOriginal` to the cache key, but that means changing the cache's signature and its other callers, which still need a look. The original view is probably a comparison mode that is used rarely. Simply not reading from or writing to the cache while `ShowOriginal` is true is the smaller and clearer choice. With `drawSteps` set to null, the existing fall-through draws everything fresh, and guarding `AddToCache` keeps that render out of the cache. The existing comment says caching happens only after a successful draw, and that still holds.

The third issue is in the path drawing. The code always takes `GetParentCanvasLeft(parentElement)` and adds the path's own `CanvasLeft`, and does the same for `CanvasTop`. When the path declares its own position, the parent offset should not be stacked on top. That stacking is probably where the displaced paths come from. I plan to use the parent offset only when `drawingParameter.GetKeyValue(AttributeKeys.CanvasLeft)` is null, and otherwise use 0, with the same rule for top. Left and top are decided separately, so a path that sets only one of them still inherits the other from its parent. One edge case: a key that is present but empty is non-null, so the parent offset is dropped. `ConvertStringInDouble` probably treats it as 0 as well, and I need to check that. Other element types may add parent offsets the same way, so they should be reviewed for the same mismatch.

The fourth fix is small. `OnPreviewMouseRightButtonDown` calls `Application.Current.FindResource("MenuItemConvert")` and then checks the result for null. `FindResource` throws when the key is missing, so that null branch is never reached in the case it exists for. `TryFindResource` returns null instead, and the existing guard then does its job.

Nothing outside these spots needs to change for the cache bypass, because the uncached render path already exists and is what runs on a cache miss. Every `ShowOriginal` render now pays the full draw cost. I accept that for a diagnostic view.

Tests should cover several things. Changing `ShowOriginal` invalidates rendering. A render with `ShowOriginal` true neither consumes an entry already cached for the same content and properties, nor leaves a new one behind. Switching back to false still uses the cache as before. For layout, a path with an explicit `Canvas.Left` inside an offset canvas should land at its declared value. A path without one should still inherit the parent offset. A path setting only `Canvas.Top` should combine both rules. Finally, a right-click with no "MenuItemConvert" resource registered must not throw.